Two kinds of level scripting have no test yet. One is the hazards and kill triggers: the lightning trap that strikes the player, and the event that fires once every listed ghost is dead. The other is the script events that turn the player's gaze and change the cat. These are easy to break without anyone noticing, so each behaviour should be pinned down.

There is a second problem. Each test class resets the game's static settings its own way, and some classes don't reset them at all. Every test should start and finish with settings as a fresh run has them.

The test classes rely on statics that outlive a scene, and today each class deals with that alone. CameraTests only clears Config.bIsSet. LevelSaveTests clears it and also sets GameInput.bInputKeyboard. TitleTests has a full FreshStatics that also zeroes the controller type and the audio levels. It re-implements IDisposable to run that reset on the way out, then calls the base Dispose. EnemyTests resets nothing. So whatever a title or option test leaves in Config can leak into an enemy test, depending on run order.

I'll move FreshStatics into the TestGame base class. It runs in the constructor before Host.Setup, and in Dispose before PlayerLoop.Reset. That way every class, including EnemyTests, starts and leaves the statics as a fresh process has them. Copying the reset into EnemyTests as a fourth variant would be the alternative the code already hints at, but it keeps the drift. Once the base class does the work, the per-class constructors in CameraTests and LevelSaveTests and TitleTests' IDisposable re-implementation are redundant, and I'll remove them. Classes not shown here may have their own resets too, and they still need a look.

The first new test covers the lightning trap and EnemyDeadEvent together, since both sit in one level. The trap is a placeholder object with a trigger box around the player's start. Its AttackData strength is 20, and CheckPlayerEnter is on. Its effect prefabs stay with the placeholder. The test expects three things:
- The trap is open from the start.
- The player's HP is unchanged after 210 frames, then drops within the next 60. That is the roughly 4 s charge.
- HP drops by exactly the strength, and her status becomes Hit.

Then the test releases the trap, as a script step or broken switch would. Later it checks two more things: the trap object goes inactive, and HP is still only 20 down. By then we are past the 14 s mark, when an unreleased trap would strike again. A second strike would mean the release doesn't stop it.

For EnemyDeadEvent, two ghosts stand facing away from her, one on each side. Killing the first must leave both its open-event and its release-event untouched. Only after the second dies may both fire. That is the "last ghost" rule, the edge most likely to regress.

The second test covers PlayerEvent and CatEvent. I read the weight of the player's LookAtIK solver from the "IK" child. It must be 0 at rest, and 1 once a LookAtTarget event opens with its target raised 1.5 above a point. The cat needs the "NPC" tag, an Animator, and its three skinned meshes. DisplayHead must leave only Cat_Head enabled. For MagicOpen I read NPC_Cat's private g_fMagicMode by reflection and expect it to reach 1. No public accessor exists, and I'd rather read the field than add one only for a test.

The cancel has to be "for good". So after CancelLookAtTarget the test also clears the lock target, as turning the lock off does. It then waits 240 frames, longer than the 2 s after which a script target would reclaim her gaze, and checks the weight is back to 0.

Both tests end by asserting that PlayerLoop.exceptions is empty. The trap's placeholder prefabs and the bare cat object must not throw.